The XML loading routine in OkScend_PlayToolV1 uses local names that mislead readers. The directory for the XmlData folder is called as if it held Lua scripts, and the WWW request variable has a doubled "w" typo. This is part of a wider cleanup of misspelled and misleading identifiers across the project. The names should say what they hold, and behaviour must not change.

In __loadingXml the code asks sollavo_Tool.Get_DirPath for the "XmlData/" folder and stores it in lua_dir. It then builds a file:/// URL ending in mySession_FileName plus ".xml". Nothing about Lua is involved, so the name is probably left over from copied code. I'll rename it to xml_dir. Later, when mySession_Xml is empty, a WWW object named htmlWwww is polled each frame until isDone or error is set. Its bytes are then decoded as UTF8, and it is disposed. I'll rename it to htmlWww and update every use: isDone, error, bytes and Dispose.

Both are locals inside their own methods, so no rename reaches outside them. I am not switching to UnityWebRequest or changing the polling loop, even though the code invites it. That would alter behaviour, and this pass is only about names. The edge cases stay exactly as they are: the my_debug override URL, the empty-string fallback on error, and the Trim check afterwards. A sensible check is that the project compiles with no leftover reference to the old names. Loading a session XML and the debug path should also give the same result as before.